In the chainsaw animation update, the local that holds the new yaw angle is named WobbleRand. It is neither random nor part of the wobble. The variable should get a name that says what it holds, so readers don't misread how the spin and wobble work. Behaviour must not change.

In the update, ActualAniSpeed eases toward AniSpeed. A local called WobbleRand is then computed as the current transform.eulerAngles.y minus ActualAniSpeed times Time.deltaTime times 250. That value goes in as the Y component of the new Euler angles. The X and Z components, built from Mathf.Cos and Mathf.Sin of timer scaled by FrequencyOfWobble and ActualAniSpeed, are the actual wobble. So WobbleRand is the spin, a steadily decreasing yaw, and involves no randomness. The name points a reader at the wrong component.

I'll rename it to yaw and leave the expression and the Vector3 construction exactly as they are, so the result is identical. Folding the expression inline would also work, but that would make an already long line harder to read. Since it is a local-only rename, no other references need to change. Nothing new needs testing. A quick play check that the chainsaw still spins and wobbles the same is enough.